The host builds only the loading screen as a prefab. The game also loads other object-tree assets: metagame constants and sounds by resource path, and creatures and buildings from asset bundles. The host lacks these, so the game breaks when it reaches them. The host should provide them, with blank art.

Right now `AddPrefabs` in this file makes one prefab, the loading screen, through `Prefab` and `Engine.AddResource`. `StartupScene` attaches `BundleLoader` to GameCore without setting any serialized fields. The game reaches for more prefabs than the loading screen, by resource path and by asset bundle. The bundle loader probably has nothing to load from unless its `_bundles` field is filled in, the way a scene file would fill it.

The prefab code is growing, so I'm moving `AddPrefabs` and `Prefab` into their own partial file of `Program`. That file also gets a path-based helper and the bundle registrations. In `StartupScene` I set `_bundles` on the `BundleLoader` with `SetField` and a `Bundles()` list. I still need to check that those bundle names match the ones registered through `Engine.AddBundle`. A test should check that the loader finds the creatures and buildings bundles. It should also check that the metagame constants and sounds load by their resource paths.